The color swatch in the owner-drawn list does not show the last picked background color properly. Part of the swatch stays unpainted or transparent, especially when the item's bounds do not start at the origin. The whole swatch area should be filled with that color.

The draw handler creates a bitmap of size rect.Width by rect.Height and fills it with objCurrColor. The loops, however, start at e.Bounds.X and e.Bounds.Y and stop at the width and height, which mixes screen coordinates with bitmap coordinates. When the item is offset, the start is past zero, so the left and top parts of the bitmap are never painted. If the offset is at least the width or height, nothing gets painted at all. On top of that, bmp.MakeTransparent() with no argument makes the color of the bottom-left pixel transparent. Whenever that pixel was filled, this wipes out the entire swatch, and when it was not filled, it wipes out the unpainted parts.

The fix is to index the bitmap from 0 to Width and Height in local coordinates and to drop the MakeTransparent call, since no part of the swatch should be transparent. DrawImage still places the bitmap at rect, so the on-screen position stays the same. A test should draw with non-zero bounds and check that every pixel of the bitmap equals objCurrColor.